Offline earnings are only paid when the game is launched fresh after being away. If a player sends the app to the background for a minute or more and then comes back to it, nothing is credited, even though the same absence across a restart would pay out. Players who switch apps and return should see the offline profit panel and get the same per-second earnings as after a relaunch. The existing rules should still hold: a 600-second absence pays the usual amount, the double-reward button still works, and a short absence shows nothing.

The current test for offline profit only covers the launch path. It places a ship, uses SetBack to rewrite the saved time in both the data and data1 files to 600 seconds ago, starts the game under a New York timezone, and checks that the offline panel opens, that the paid amount falls between 1400 and 1440, and that money goes up after closing the panel. It then checks the double-reward button and that a 30-second gap shows no panel. Nothing drives the app through a pause and resume, so the missing payout on returning from the background goes unnoticed.

The cause is probably that offline time is measured only once, at startup, from the stored timestamp. When the app is paused and resumed inside one run there is no fresh launch, so the elapsed time is never checked. The game code, most likely the application pause or focus handling and wherever the offline panel is triggered, needs a look so that returning from the background measures the gap and opens the same panel. I will confirm in the game code that the launch and resume paths share one calculation, so the one-minute threshold and the per-second rate stay the same for both.

For the test I would rather really pause than fake the gap, because a resume inside one process cannot be set up by rewriting the save file the way SetBack does. The script becomes a drag to place the ship, then pause, wait 61, resume, and then the same panel check as the launch case. Sixty-one seconds puts it just over the one-minute mark. The 600-second run pays 1400 to 1440, about 2.4 per second, so 61 seconds should pay roughly 146, and I will accept 140 to 160. If the harness does not yet understand pause and resume commands, that needs adding too.

A real 61-second wait is slow, and I do not want it added on top of every other test. As I understand xUnit, each test class forms its own collection and collections run in parallel, while tests within one class run one after another. So I will move this test into a nested class of its own, with a short summary saying why, so the minute runs beside the other jobs. The resume and launch checks stay in one test because they share the save, and the launch path then starts from the state the resume left behind.

The launch and resume cases read the panel in the same way, so I will keep the script in one constant and put the assertions in a small helper. The helper checks that the panel is active, that money after closing is above money before, and returns the amount shown in moneyTxt so each case can check its own range. SetBack's optional change callback has no caller left here, so I will drop it and keep the method to its one job.

The test should pin down four things: resuming after more than a minute pays at the normal rate and raises the money total; a 600-second absence across a relaunch still pays 1400 to 1440 under a different timezone; the double button still plays a rewarded video and closes the panel; and a 30-second gap still shows no panel.